When statics are calculated with part 006 (one-layer clamp system), the rails and fastening points land on the roof drawing, but modules that stick out too far past their rails are never flagged. On a roof where some modules are taller than the rest of their row, their upper edge can reach well beyond the rail the row shares, and nothing tells the user. The drawing should mark every module whose cantilever beyond its rail exceeds the allowed limit, so unsafe layouts are visible before anyone orders or mounts them.

The existing test, StatikMitGestellsystem006_LegtSchienenUndHakenAufDieZeichnung, builds a row of three upright 1.7 m modules over rafters every 800 mm and runs the statics. It then runs part 006 directly on the same geometry through SchienenFunktionen.SchienenHinzufuegen and SchienenAutomatischVerlaengern, and checks that rails and fastening points on the drawing match that direct call. Its last assertion expects ModuleMitZuLangemKragarm on the drawing control to be empty. That is true for a uniform row, but it never exercises the case the marking is meant for, so a marking that is never filled passes just as well.

The need is on the drawing side. After 006 places its rails, the drawing has to measure, for each module, how far it reaches past the rail that holds it, and mark it when that exceeds the allowed cantilever. The comment I am writing states that limit as at most 400 mm. The interesting case is a module taller than its row. Its upper rail is the one of the row's field, so its top edge overhangs that rail by the difference plus the normal overhang. In my setup that comes to 740 mm, clearly above the limit, so it leaves no doubt which side of the threshold the module is on.

For the scenario I add two modules 2.1 m high further right, at x = 8 and x = 9.02 m, starting at the same 1.5 m as the row, using the existing Ecken helper. They join ListePVModule on the Dachzeichnung after the Dach call, so they become modules four and five in order. I keep the 0.02 m gap between them as in the row, so 006 sees them as neighbours, not isolated ones.

The direct 006 reference call must see the same geometry, or the rail and fastening comparisons break. The old loop built only three columns with a fixed 1700 mm height and set an ID from the column index. I rewrite it as one loop over five corner entries. X is the left edge and Y is the module height, with the bottom fixed at 1500, covering the three row modules and the two tall ones. I drop the ID, since nothing in the comparison relies on it and the tall modules have no natural column number. The rafter loop up to 11560 already covers x = 10.02 m, so the tall modules sit over rafters without any change there.

For the assertion I take RoofElemente1.PVModule and expect exactly its entries at index 3 and 4 in ModuleMitZuLangemKragarm, in that order. This pins both that the tall modules are caught and that the three ordinary row modules are not, so a marking that flags everything fails as well. It relies on the controls keeping the order in which modules were added to ListePVModule, which is probably the case but worth confirming when I run it. The rail, fastening point and RafterPoints count assertions stay as they are and now also cover the tall modules.

The production side, where the drawing control fills ModuleMitZuLangemKragarm from the 006 rails, still needs a look. I need to see whether it measures the overhang against the rail actually under each module or against the row's field. It also needs a clear definition of where cantilever is measured from. Whatever it does, the test fixes the observable result: the two tall modules are marked, the row is not.